The settings and constants file in the BeldeTra namespace is full of internal tracker references in its comments: ticket codes and request numbers, some on the ends of field declarations and some as Start/End markers around groups of members. Those references mean nothing to someone reading the code now, clutter the struct and class definitions, and expose internal tracking identifiers. Please clean the comments so only useful descriptive text remains. Where a comment carries real explanation, keep that wording. Nothing about the code's behaviour, names or values should change.

This file declares the PAYLinqSettings struct, a second settings structure with interface and POS connection fields, an error-log helper, and the internal static class APPConnstant with data source, database and service name constants plus two byte arrays. Many of these declarations carry trailing comments like "//IT Request 2452", "//FHR-657", "//Fhr-5035" or "//HHRQ-1454". A few blocks are wrapped in paired markers such as "//IT Request 2243 Start" and "//IT Request 2243 End", "//FHR-1539 Start/End", and the whole APPConnstant class sits between "//PLMRMP-62 Start" and "//PLMRMP-62 End". Some explanatory comments are also prefixed with a code, for example the note on separating the error log from the loyalty system and the note on the LocalDB connection check.

The problem is readability and leakage of tracking identifiers, not behaviour. A reader gets nothing from a bare ticket number, and the Start/End pairs give a false sense that the enclosed members form a meaningful unit. So I plan to treat each comment in one of two ways: if it is purely a reference, like a trailing ticket code or a Start/End marker, I delete it; if it has descriptive text after the reference, I keep the text and drop only the prefix. That means "Write RenvoliaOnlineService variable to File", "To seperate error log from loyalty system", "LocalDB Connection - Distinguish Paylinq local DB or Full DB" and "New Java Util ( prim ) Encryption/Decryption" all stay, just without their codes. The "//RenvoliaOnlinePayment" section heading carries no code and I leave it as it is.

I am deliberately not touching anything else, even where the code invites it. The class name APPConnstant, the field names TableSeperator and CheckSubstitionEnabled, and the "seperate" spelling in the comment are all tempting to fix, but renaming identifiers would ripple into every caller across the project and turn a comment-only cleanup into a behavioural and API change. Fixing only the comment spelling would be harmless, but I'd rather keep this change strictly about removing references so it stays easy to review. Likewise I leave the constant values, including Payl_DataSource, and the contents of PAY_PD and SSA_PD, exactly as they are.

The edge cases are mechanical. Where a trailing comment follows a field declaration, I need to make sure the semicolon and the declaration survive intact. Where I remove a Start/End pair, nothing between the markers may be lost: AutoCloseDeliveryOrder, POSReprintNumberOfReceipts and CheckSubstitionServerNumber must still be declared, and the APPConnstant class must keep its full body and closing brace. The blank line between HostIP and HostPort can stay; it is cosmetic. I also keep the trailing whitespace issue in mind on the LocalDB comment so I don't introduce an accidental edit elsewhere on that line.

Nothing else should need to change. The edit stays within comments inside this one file, so no other file references what I'm removing. It is still worth a quick search elsewhere in the project for the same ticket prefixes, since a consistent cleanup probably should cover them too, but that is follow-up work and not part of this change.

For verification there is no new logic to test. What matters is that the project builds cleanly and that the set of fields, their types, their order in the structs, and the constant and byte-array values are identical before and after. Comparing the compiled members of PAYLinqSettings, the settings struct and APPConnstant, or simply running the existing tests, should confirm there is no behavioural difference.